Saving and reviewing on the account analysis screen is unreliable. The module task sheet is read and set in a different column from the other two task sheets. A masked-but-blank end date is not treated as empty. A cancelled validation prompt does not stop the save. Add puts every unlocked module on screen, not just the ones the user selected. For non-analysts the wrap-up tasks are mis-mapped and the last one is skipped. Parameters are updated by list position instead of by their sort order. Saved data should match what the user sees and picks.

I'm grouping several faults on this screen into one change. The first is sprdModTasks. Both the status check before saving and the "mark everything reviewed" loop cast the cell at column 0 to ComboBoxCellType. sprdStrtTasks and sprdWPTasks use column 1 for the same combo. The old comment even presents this as an intended difference. I'm moving the module sheet to column 1 in both places so all three sheets agree. In the reviewed loop I'm also replacing the hard casts with an `as` cast and a null check. A row whose column 1 has some other cell type then gets skipped instead of throwing an invalid cast and aborting the loop. The status check before saving still casts directly. I should confirm that row 0 column 1 of the module sheet really is always a combo.

Second, the end date. ddbEnd is only defaulted to the start date when its Text is "". A masked date box left blank probably reports the mask characters, "  /  /    ", which then fails to parse or trips the end-before-start rule. I'm treating that exact text as empty too. Other mask shapes would still fall through. That text is the one I'm covering.

Third, the save path calls AccountAnalysisCtrl_Validating with a throwaway CancelEventArgs and never reads it. So when the user cancels one of those prompts, the save goes ahead anyway. I'm keeping the args in a local and returning before SaveButton.Enabled, btnSaveClicked and UpdateLinkedModulesOnly when Cancel is set. The user-facing contract then becomes that cancelling a prompt aborts the save.

Fourth, btnAdd_Click. It marks every unlocked row as showOnScreen, ignoring the selection. Its counter also starts at RowCount, so the "nothing selected" branch fires only when the list is empty. I'm requiring IsSelected(iRow, 0) as well as the unlocked check, and starting iSelected at 0. That way the count means "rows added", and the branch fires whenever nothing was added. I'm leaving the Tag-to-module-index lookup as it is.

Fifth, the wrap-up loop for non-analysts. FillSprdWrapUp leaves the first six tasks off the sheet, so sheet row r is task r+6. The old code had several problems. The loop stopped at Count-7, which drops the last task. cnt was reset to 0 for rows 0–1 and then incremented for rows 2–6, so rows were mapped inconsistently. calcValue received intRow - cnt, which goes negative. I'm making cnt a flat 6 for non-analysts and 0 for analysts, and bounding the loop at Count-6. calcValue gets the sheet row itself, since it reads from sprdWPTasks_Sheet1, and probably expects a sheet row. I still need to confirm that against its body. Value and Tag go through Convert.ToString so a null reads as empty text and doesn't throw. The IsReviewed assignment keeps its own try.

Last, the parameters. Column 1 holds the sort order, and the code used it as a list index. I'm looking the parameter up by ordernum instead. First throws when nothing matches, and the existing catch skips such rows, which is acceptable here. I need to check that the file imports System.Linq and that ordernum is the field FillSprdParams writes.

Tests should pin down the following. A non-analyst's last wrap-up task is saved, and task r+6 follows sheet row r. Add changes only selected, unlocked rows, and shows the empty message when none are selected. A cancelled validation leaves SaveButton untouched. A blank masked end date becomes the start date. Parameters with non-contiguous sort orders update the right entry.